In the half-price item row, the counter that tracks how many reward slots have been filled is called `index2`. The name says nothing about what it counts. It is shared by reference across every reward kind (equipment, items, resources, experience, vitality) and then decides which pooled slots get hidden, so it matters. Readers have to rely on the comment to learn its purpose. Please give it a name that says it is the running reward-slot position. Behaviour must stay exactly the same: the same rewards, in the same order, with the same leftover slots hidden.

The method that fills a half-price row builds its reward grid with one running counter, `index2`. It starts at zero. Each reward kind moves it forward in a fixed order: equipment through `InitTaskRewardItem` with `ref`, then items inline, then the five resources when `award_resource_list` has at least five entries, then experience, then vitality when `award_active` is above zero. At the end, every slot in `m_rewardList` from that index onward is deactivated. So the value is the number of slots used so far and also the next slot to fill. The name `index2` says neither, and the comment above its declaration has to explain what it is.

The fix is to rename it `rewardIndex` and keep everything else as it is. I thought about pulling the inline item loop out into another `InitTaskRewardItem` call, since the two look alike. But the inline code uses the ids from `award_item_list` directly, while the equipment path skips ids that `XMLManager.baseEquipDS.HasTemplate` rejects. Merging them is a change in behaviour, not a cleanup, so I leave the structure alone. I also keep it a plain local passed by `ref`. Making it a field would let its state leak between rows.

The rename has to reach every use in the method, or it will not compile, or worse, it will pick up some other variable. The uses are: the declaration, the `ref` argument on the equipment call, the pool check `rewardIndex >= m_rewardList.Count`, the `SetActive(true)` reuse branch, the `Init` call on the item slot, the increment, the five resource calls, the experience and vitality calls, and the final `rewardIndex < m_rewardList.Count` check with its hiding loop. The comment that names the variable needs to change too, so it does not point to a name that no longer exists. The loops all use `i` as their own loop variable, and `countNum` and `itemId` do not change.

One edge case: the new name must not clash with anything already named `rewardIndex` in this class, such as a field. If it did, the local would hide that field without any error. I should check the rest of the class before choosing the name. The parameter inside `InitTaskRewardItem` has its own name, and `ref` binds by position, so that method probably needs no change. I will still read it, so its parameter name can match if it is also unclear. Other files do not use the local, so nothing outside the class is affected.

I also keep the boundary logic exactly as it is. The pool grows only when the index is greater than or equal to the list count. Leftover slots are hidden from the index up to `countNum`, which is only set when there are more slots than used. Experience is always passed in even when it may be zero, because the comments say `InitTaskRewardItem` itself skips amounts of zero or less. None of these comparisons should change as part of a rename.

A test should show that the output is unchanged. Take a row with equipment, items, all five resources, experience and vitality, and check the slot order and count. Also check that an equipment id with no template does not use a slot. Then fill a row with fewer rewards after one with more, and check that the extra pooled slots are inactive and not destroyed, and that no new pooled object is created when enough slots already exist.